When an API call takes a list as a query parameter, such as several scope names, the client doesn't send the list's elements. It sends one value made from the whole collection. Lists should go out according to their collection format: one parameter per element for "multi", and otherwise a single value with the elements joined by that format's separator.

Right now ParameterToMultiMap ignores its collectionFormat argument and always adds one pair, name to ParameterToString(value). A collection therefore collapses into whatever ParameterToString produces for it. I haven't checked what that helper does with collections, but the signature already carries the format, so the intent is clearly to honour it. I'll test for ICollection. Under "multi" I'll add a pair per element, each converted with ParameterToString. Any other collection gets one pair with the elements joined: a space for "ssv", a tab for "tsv", "|" for "pipes", and a comma for everything else, including an empty or unknown format. That default matches the usual csv convention. Strings aren't ICollection, so they still take the single-value path unchanged.

This needs System.Collections for the non-generic ICollection and Cast<object> to reach LINQ. I'll update the doc comment to describe the formats. A test should pin down the three behaviours on one array: "multi" gives two separate values, "ssv" gives "shop email", and an empty format gives "shop,email".